The bulk export orchestrator no longer builds against the updated export and checkpoint contracts. BulkExporter's constructor now takes its recovery session under a different parameter name, and CheckpointSummary's fields have been renamed. The orchestrator needs to align with both so the solution compiles and resumed exports still report checkpoint state.

Right now the orchestrator hands the recovery session to BulkExporter through the named argument sessionProvider. It then builds a CheckpointSummary with Enabled: true, Resumed, and FilePath pointing at ".checkpoint.json". The exporter's parameter is now called recovery, and the summary record now has Completed and LastCheckpointPath where Enabled and FilePath used to be. Both calls use named arguments, so they break on the rename instead of silently binding to the wrong slot. I want to keep them named rather than switch to positional, because that protects against a later reorder.

The values stay the same. The same session object goes in as recovery. The summary still passes true, resumed, and ".checkpoint.json". One thing needs checking: Completed: true is only correct if this point is reached after the export succeeds. The failure branch returns earlier, so it probably holds. Other call sites of CheckpointSummary and BulkExporter, including report serialization, probably need the same renames. A test should confirm that the report from a successful, resumed run has Completed true and LastCheckpointPath set.